On the receipt form, clicking a customer in the find panel's grid does nothing to the chosen customer. The combo box and the number label stay where they were, and a new voucher still goes to the old customer. Clicking a row should choose that customer, as picking it in the combo does. This has to work even when a customer was chosen before the panel was first opened. It also has to work after the grid is sorted by clicking a column header.

GetCustomers binds cboName and lblNo to dsCus.Tables("tblCustomer") and binds dgCus with SetDataBinding(dsCus, "tblCustomer"). The data source and member differ, so the grid gets its own currency manager and position. That was done on purpose, to keep the hidden panel's grid from moving with the combo. What we want now is the reverse. Binding the grid's DataSource straight to the table should give it the same position the combo and label use. Mono's DataGrid, though, cannot follow a position until it has a window. A grid inside a panel that has never been shown has none, so I touch dgCus.Handle first to force it to be created.

Once the grid shares that position, a click on a column header sorts the table's DefaultView. From then on, cboName.SelectedIndex is an index into the view, not into Rows. The voucher query that fetches fldCus therefore has to read DefaultView(cboName.SelectedIndex), and so does the lookup in dgCus_CurrentCellChanged. The comment there about SelectedIndex matching the row order becomes wrong and needs updating.

The test should seed several customers and pick one in the combo before the panel is ever shown, then save. Next it opens the panel and clicks a grid row, then checks both cboName.Text and lblNo. After that it sets the view's sort to fldCus, clicks rows again, and confirms the label, the voucher list and the customer saved all follow the sorted order.